The flying training test builds the duck, the coins, a coin object and the building hazard. It never builds the scrolling backgrounds: the main background, the London one and the Easter one. Their wrap-around movement while the duck flies therefore goes untested. I want the flying test to build those layers and check that each stays within its expected horizontal range after play.

Today the flying test's Build wires up the duck, its score, the speed and coins text, a coin, and a building placed at x = 30. No background mover exists in the scene. The assertion block checks xp text, the coins text, and that the coins renderer is disabled, but says nothing about scenery. So a regression in how MoveBG, MoveLondonBG or MoveEasterBG scroll or wrap would go unnoticed.

I'll create one of each in Build and point their duckcode at the same duck. I'll give them a shared coefficient of 10 and give the Easter layer a width of 12, then keep them in a field so the test body can reach them. A strict equality on position would be brittle, because the exact x depends on frame count and wrap timing. Range checks after play fit better. The bounds are: the main layer within −26.675 to −9.6, London within −8.55 to 0, and Easter within −12 to 0. The Easter bound matches its width, which shows its wrap respects the width it is given.

The running test is being extended the same way, with ball and speed checks.